Under Mono, pressing Select All in the station map dialog does not leave the stations in the grid's selected rows. The following Assign step then has nothing to act on, so no model reaches the stations. Select All should select every station row on Mono as it does on .NET.

The map dialog's grid, m_dataGridView, is set up in the designer code without a selection mode. The Select All handler calls m_dataGridView.SelectAll() and, for the Check and Load tasks, enables Next. Assign and the later steps probably work from SelectedRows. Under the default cell-based selection, Mono's SelectAll selects cells and does not report them as selected rows, so SelectedRows comes back empty. I could change the Select All handler to walk the rows and mark each one as selected. Setting SelectionMode to FullRowSelect in the designer setup is simpler, because then every selection in this grid is a row selection, whether it comes from the button or from a mouse click. The grid only lists stations, so selecting single cells has no use here.

A related Mono problem is that a grid already on screen is not filled again until it is bound a second time. That has to be fixed next to this one, or the selection has no rows to hold. A test should open the map dialog in Create mode, press Select All, pick the "Agent" model, press Assign and then Next. It should then check that the written station table gives the model to the typed extensions.